Several test comments that explain the cleared ItemCategoryButton.Initialize error cite ItemsCanvasWindow.cs:418. That line number is now stale. Every such comment should point at the line that currently does the refresh after HoldItem, so readers land in the right place.

In TravelTests, HouseTests and HomeTests, each test that holds an item through the pause menu calls Clear("ItemCategoryButton.Initialize"). Each call carries the same comment: HoldItem refreshes the item list after the pause canvas has closed, which is the game's own behaviour, and the comment points to ItemsCanvasWindow.cs:418. Code above that point in ItemsCanvasWindow.cs has probably shifted, and the refresh now sits at line 416. I should open the file and confirm the line before editing.

The fix is only to the comments. The Clear call, the test steps and the assertions stay as they are. I'm changing all three comments together because they are copies of each other, and they should stay identical so a search finds every one. I'm not going to name a method in place of the line number, since keeping the format matches the current convention. Nothing runtime changes, so no new test is needed. The existing tests should keep passing with the same Clear behaviour.